The serial frame handling code is hard to follow. The two receive paths that verify a frame's CRC and the routine that builds, checksums, transforms and escapes an outgoing frame all use meaningless local names such as srcArray, numArray2 and num2 through num7. They also allocate throwaway arrays, and one method declares a local it never uses. Please make these sections readable, with locals named for what they hold, so they can be maintained and reviewed safely. Every byte sent or accepted on the serial port must stay exactly the same.

I am looking at three places. Two are in the receive side. Each zeroes the CRC bytes in BufTemp and copies the first BufTemp[2] bytes into a fresh array. It runs a Kermit-mode Crc16 over that array, combines the two result bytes little-endian into num4 and compares the result with num5. If they match, FoundDevice is set to 1. The third is the send routine that takes desti and lenght. It fills a 100-byte buffer with a 0x3e start byte and the header. It copies BufTX in from index 6 and computes the same CRC over the first buffer[2] bytes, then stores that CRC big-endian in buffer[4] and buffer[5]. After that it runs a per-byte transform based on the Clau table. Next it escapes 0x3e, 0x3d and 0xfd into a second buffer, copies the result back, and writes num6 bytes to serialPort.

None of this is broken. The trouble is that the names say nothing. numArray2 is the checksum, and srcArray is the frame or the CRC input. num3 is the write position in the escape buffer, and num6 is the final byte count. num4 in the send routine is the header byte fed into the transform, and num5 is the running transformed value. The pattern `byte[] numArray2 = new byte[] { };` followed by a reassignment allocates an empty array for nothing. num2 is declared and never read. In the transform loop, num7 only holds Clau[buffer[index]] for one line.

I am going to keep this to renaming and removing noise. I will not restructure anything. The three CRC blocks could be pulled into a shared helper, and the repeated escape branches could become a table. But the receive blocks differ in which bytes they zero, and the send side stores the CRC in the opposite byte order. A helper would need parameters to cover those differences. That makes the task larger and raises the risk of changing wire bytes. Renaming in place keeps every expression the same, so the result is easy to check by eye. In the receive blocks the names will be frame and checksum. In the send routine they will be crcData, checksum, key, encrypted, position and sendLength. The checksum will be declared and assigned directly from ComputeChecksumBytes, and num2 goes away.

The one step that is more than a rename is inlining num7. Before, Clau[buffer[index]] was stored in a byte and then added to an int. If I add Clau[buffer[index]] straight into the int, the same promotion happens, so the sum does not change. That holds whatever Clau's element type turns out to be, as long as the old byte store did not truncate it. I need to confirm that Clau is a byte table. If it were wider, the old byte store would not compile without a cast. Indexing Clau with key and with buffer[index] stays the same. The loop bounds also stay as they are: index < lenght + 6 for the transform and the escaping, and index < sendLength for the copy-back.

Nothing outside these methods should need to change, because every renamed variable is local. I will check that the new names do not collide with fields or other locals in the same scopes. The receive blocks already declare crc16 and frame-like locals inside their own blocks, and I will confirm they do not conflict with anything in the enclosing method.

For tests, the key one is a golden-output check on the send routine. Use a fixed BufTX, desti and lenght, capture the exact bytes passed to serialPort.Write along with the count, and compare against the output from before this change. Include payloads that produce 0x3e, 0x3d and 0xfd after the transform, so all escape branches run. On the receive side, a known-good frame should still set FoundDevice to 1, and a frame with one corrupted byte should not.